When the advance map select screen looks up a raid whose id is not in the player's raid stage list, it dereferences a null result and throws. The screen should survive a missing raid entry and carry on with an empty restart time rather than crashing.

Right now the code finds the raid with System.Array.Find over Player.raidstages, matching on raidId. It then reads raidStage.restart_at straight away, both to assign restart_at and to print it. Find returns null when no entry matches, so any raidId missing from Player.raidstages causes a null reference at that point. The comment there even admits the code assumes the raid is present. That is probably possible when the server's raid list and the selected id fall out of sync.

The smallest fix is to guard both the assignment and the debug print behind a null check. Then restart_at keeps whatever value it held before, which the comment treats as empty. I would rather not invent a default RaidStage or throw a clearer error. The block that follows computes the consume point independently, and the screen should keep going. A test should cover a raidId absent from Player.raidstages and check that no exception is raised and restart_at stays unset. A second test should confirm that a matching id still copies restart_at through.